The stage difficulty is stored as a bare integer, and the code compares it against magic numbers: 1 for the normal mode, 2 for the first mission package, 3 for the second. In the UI manager, the summon button and the battle dialog, a reader has to remember which number means which difficulty. One slip, such as checking 2 where 3 is meant, compiles fine and silently shows the wrong mission dialog or evaluates the wrong package. I want the difficulty to be expressed by name everywhere it is set or checked, so the intent is obvious and mistakes are caught at compile time.

Right now `GameStatic.curStageMode` is compared against literals. In the UI manager, `ShowMission` calls `ShowBegin1` when the mode is 2 and `ShowBegin2` when it is 3. `ShowMissionResult` picks `ShowEnd1` or `ShowEnd2` the same way. `HasCompletedPackage` updates and checks `Package1` or `Package2`, and `CheckStatusPackage` dispatches on the same two values. The battle dialog writes 1, 2 or 3 depending on the unlocked level, and the summon button reads 2 and 3 to pick `DetectMission1` or `DetectMission2`. The numbers carry all the meaning, and nothing ties them together.

I'm giving `GameStatic` a named mode type with Normal, Hard and Impossible, and making `curStageMode` use it. Every site then has to say which mode it means. I prefer this to a few integer constants, because constants still let any stray int through. With a proper type, a missed literal comparison fails to compile, and that failure is the checklist for what else has to change. I also need to check every place that reads `curStageMode`: saving it, casting it to an index, or passing it to other code. I'll probably keep the underlying values at 1, 2 and 3 so that anything still treating it as a number behaves the same. The fall-through paths stay as they are, so Normal still gets no Begin or End call on the mission dialog and takes whatever default the package checks already return.

Behaviour should not change at all. A test should pin that Hard maps to the Begin1/End1/Package1 paths and Impossible maps to the Begin2/End2/Package2 paths. It should also check that selecting each mode in the battle dialog, gated by `_stagePref.level` being at least 0, 1 or 2, sets the matching named mode.